The UI project no longer builds after the localization key containers were reorganised into classes. Plain using directives on those key paths are rejected, and references to the WPF `Dispatcher` in the network import control are now ambiguous. The build needs to work again, with the same messages and threading behaviour as before.

This control imports `FENTATIA.Localization.Keys.Windows.ImportModuleSignalWindow` with a normal using directive. That only works while it is a namespace, and it now appears to be a type, so the directive fails and the key constants used by simple name stop resolving. A using static directive keeps those short names working without touching every call site. Because it also brings in nested types and static members, a `Dispatcher` name probably now collides with `System.Windows.Threading.Dispatcher`, which is why the `_dispatcher` property's type becomes ambiguous. I'll write out the full `System.Windows.Threading.Dispatcher` name on that declaration.

A file-level alias would also remove the ambiguity. Writing the full name at the few declarations is just as explicit, though, and matches how I'm fixing the sibling command classes and view models that hit the same problem. Several of those files also carry stale usings that I'll drop while I'm there. Other uses of the short name `Dispatcher` in this file still need a check. The real test is that the solution compiles. I also want to confirm that import progress updates still marshal to the UI thread, and that the window shows the same localized text.